The resource accessor class used across the settings, about and main windows has a meaningless name, Resources2, and numbered getters such as GetString4, GetIcon2 and GetBitmap3. Nobody can tell which string or image a call returns without opening the accessor. Callers should read as what they fetch, with the class and its getters named after the resources they return.

Today SettingsPresenter passes Resources2.GetString4, GetString5 and GetString6 as the prompt text to _SetHotkey for the action, round and reset hotkeys. A cancelled dialog returns null, so the existing _HkAction, _HkRound or _HkReset is kept. The numbered names don't say which prompt goes with which hotkey, and in the accessor class nothing but the resource key inside each getter ties them together. I'm renaming the class to Resources and giving each getter a name that matches the resource it reads, such as GetBackup for the "Backup" key and GetFavicon for "favicon". Here that means GetStrStart, GetStrRound and GetStrReset. The ?? fallback and the order of the calls stay as they are.

A rename has to reach every caller or the build breaks. That covers AboutForm, the Timer.Views dialogs and MainForm's button and tray icons, which all need the new names. The ResourceManager base name "Stopwatch.g.Properties.Resources" must not change, because lookups depend on it. I should check that no other class named Resources already collides in these namespaces. Behaviour doesn't change, so a successful build plus a quick check that each hotkey dialog still shows its own prompt is enough.